When the selection moves from a wall item to a non-wall item or to something that is not an item, the wall fill highlight stays on screen and keeps reacting to the old item's updates. Selecting a second wall item also leaves the first one still driving the display. The highlight should follow only the current wall selection and clear otherwise.

Today, when the selected edit data is a wall item, the code sets IsActive to true, stores it in _TargetEditData, and subscribes _EditData_UpdateDisplay to its UpdateDisplay event. It never unsubscribes from whatever was stored there before, so switching from one wall item to another leaves the old handler attached. Both non-displaying branches, the non-wall item and the non-item, only carry a comment and do nothing. The fill color, IsActive and the subscription all stay as they were for the previous wall item.

I'll detach from any existing _TargetEditData before subscribing to the new one. In both non-displaying branches I'll call ClearFillColor, set IsActive to false, unsubscribe and null _TargetEditData. The null check matters because nothing may have been selected before. The existing else-if branch on _TargetEditData probably does similar cleanup, but I'd rather keep the inline code than restructure the flow. Tests should check that after switching away, updates on the old item no longer change the display and the fill is cleared. They should also check that reselecting a wall item leaves exactly one subscription.